In the worker that downloads mail attachments and shows their HTML bodies, the locals are named `r` and `list`. Those names say nothing about what they hold, so the method is harder to read. They should be renamed for their contents without changing behaviour, matching the sibling workers.

Right now `_Run` calls `base._Run` and keeps the result in `r`. For each downloaded item it opens a `MailMessage` from `BinaryFilePath` and saves the related files into a temp folder. Each HTML body goes into a `List<string>` called `list`. Afterwards it invokes a delegate on the UI thread once per body and returns `r`. A reader meeting `list` further down has to trace back to learn that it holds HTML strings, and `r` gives no hint that it is the downloaded items.

I'm renaming `r` to `downloaded` and `list` to `htmlBodies`. The other worker classes are getting the same treatment (`rows`, `removedArgs`, `updatedArgs`), so the names stay consistent. I'm keeping the method's shape as it is and not merging the two loops. The UI invoke deliberately runs after all the extraction, and this is a naming-only cleanup. Every use has to change: the foreach over the downloaded items, the `Add`, the display loop and the return. Nothing observable changes. Existing behaviour checks should still pass: the same items are returned and one display happens per body.